The name of the folder that holds files received through form uploads is written out as "ReceivedFiles" by hand in many places. It appears in the physical paths under the portal home directory, in the folder checks, in the migration that moves files out of the old flat folder, and in another class that builds the download path. If one copy is ever changed or mistyped, uploads, downloads and moved files end up in different folders. The name should be defined once and used everywhere, and existing submissions must keep resolving to the same folders as today.

Today this business class builds upload paths in two forms. Physical paths are made with string.Format from ps.HomeDirectoryMapPath, an optional backslash, "belverex\\dorlaBex\\", the literal "ReceivedFiles", the moduleID and, for a single file, item.FormItemSelectedValue. DNN folder paths use forward slashes, "belverex/dorlaBex/{0}/{1}", again with the literal "ReceivedFiles", and are passed to Helpers.CheckFolder or used as toFileRelativePath in the routine that moves files from the legacy "dorlaBex_ReceivedFiles" folder. Another class appends the same literal when it builds its path. Every one of these copies has to agree, and nothing enforces that.

I'll use the shared upload-folder constant on Base, which the other path builder also uses, in each of these format calls. Keeping it as a format argument rather than splicing it into the format strings leaves the slash and backslash handling exactly as it is. That matters because the same name goes into both separator styles, so the constant must hold only the bare folder name, with no separator of its own. An alternative would be a helper that returns the whole module folder path. But the physical and virtual forms differ in root and separator, and the call sites have different tails, one with a file name and one without. A plain name constant is the smaller step and changes nothing about how each path is put together.

The legacy folder name "dorlaBex_ReceivedFiles" and the fromFileRelativePath built from it must stay as they are. They point at the old flat location that the migration reads from and then deletes once it is empty. Replacing them with the constant would break the move. The constant's value also has to stay exactly "ReceivedFiles", because files already stored under that name must still be found. I should still check the rest of the project for other copies of the literal that are meant to follow the same name.

A test should confirm that the physical path and the CheckFolder path for a given portal and module come out the same as before. It should also confirm that the migration still moves a file from the legacy folder into belverex/dorlaBex/ReceivedFiles/<moduleID>.